The method that pulls audit rows from SQL Server or SQLite names its locals command1, dataReader1, format1 and userid1. Those names say nothing about what each holds. The numbered command and reader sit right next to the unnumbered SQL Server ones, which makes the two easy to mix up. Anyone reading or changing this method has to keep checking which object belongs to which database and what the formatted start date is for. I want these locals to have names that say what they are, with no change to the queries, parameters or results.

The method has two parallel paths. One uses SqlCommand and SqlDataReader, held in command and dataReader. The other uses SQLiteCommand and SQLiteDataReader, held in command1 and dataReader1. Both are declared at the top of the method. Just before the "Today" check, each branch builds a local named format1 from ConvertValueToDbtype on a StartTime string, and for "Today" binds it to @startTime. The per-user SQL Server loop also lowercases the user id into userid1. The numeric suffixes are the only thing that tells the database paths apart, and format1 reads like a format specifier even though it is actually the start-of-range value.

I plan to rename only these identifiers. command1 becomes sqliteCommand and dataReader1 becomes sqliteReader, so the SQLite objects name their database. Each format1 becomes startValue, which matches the @startTime parameter it feeds. userid1 becomes lowerUserId, since it holds the lowercased id. I am not pulling the repeated blocks into helpers or merging the two database paths, even though the repetition invites it. That would change structure and risk changing behavior in a method with several quirks, and the aim here is only readability.

Scope needs care. format1 is declared separately in four blocks: the SQL Server all-users branch, the SQL Server per-user branch, and the two SQLite branches. Each is a block-local, so renaming every one to startValue causes no clash between them. C# is case-sensitive, so startValue does not collide with StartTime or starttime, which are already in use nearby. I still need to check that no other local or field in the method is already called startValue, sqliteCommand, sqliteReader or lowerUserId. lowerUserId is used twice inside the same foreach over selectedUserids: once for the distinct-select query and once for the filtered query. Both uses have to be renamed together. The SQLite per-user branch already uses a local named user for the same purpose, and I am leaving it as it is.

Every use has to follow the new names. That includes the ExecuteReader calls, the HasRows checks, the Read loops, the indexed column reads (positions 2 and 6 for dtdateValue, 0 through 3 for virtualOutput), and the Dispose calls on the SQLite command. One stale command1 or dataReader1 would stop the build, so the compiler catches any miss. The comments about invariant culture, BETWEEN and the per-row and per-loop try blocks still describe the code correctly after the rename. I will leave them as they are.

Query strings, parameter names, format strings such as "yyyy/MM/dd", "MM/dd/yyyy", "yyyy-MM-dd" and "dd-MM-yyyy", and the branching on cmbDateRange.Text all stay exactly the same. No other file refers to these locals, so nothing outside the method needs to change.

For testing, the method should produce the same rows before and after. I would run both the SQL Server and SQLite paths, with "Today" and with a custom range, for all users and for a selected set of users. Then I would compare the contents of dtdateValue and virtualOutput, and the bound values of @startTime, @endTime, @operation and @userId. A clean build plus matching output from these cases is enough to show the change only renames.